The patrol-site incident report list is out of step with the shared constants that the rest of the app now uses. It still refers to the old constants namespace, the old per-screen messaging keys and an upper-case pending status value. As a result it no longer lines up with the other report screens, and its list rows risk missing upload updates. The list should react to the same progress, failure and success messages as the site list and the daily occurrence page. A report that is still uploading must keep being blocked from opening.

Today this view model imports GalbeRio.Common.Constants as a namespace. It subscribes to three MessagingCenter keys built with nameof: UpdateFailedIncidentReport, UpdatePendingToFailedIncidentReport and UpdatePendingToSuccessIncidentReport. Two carry an int notification id and one carries a Compliance. Each handler edits IncidentReports in place through IncidentReportCachingUtility, passing ReportType.PatrolSite on success. When a row is tapped, the view model refuses to open it if UploadStatus equals IncidentReporUploadStatus.PENDING and shows Constants.ALERTVIEW_PENDING_UPLOAD. Constants is now a class reached through GalbeRio.Common, with MessagingCenterKey nested inside it, and the keys and status values have been renamed. So this file no longer matches the shared definitions.

The site-list view model is being moved to three shared keys. Its timeout handler becomes IncidentReportProgress, its aborted handler becomes IncidentReportFailedUI and its finished handler becomes IncidentReportSuccessUI. The daily occurrence page uses the same failed and success keys. I map this file the same way by payload and meaning. The handler that turns a report into a pending row goes to IncidentReportProgress. The pending-to-failed handler goes to IncidentReportFailedUI. The pending-to-success handler, which takes the Compliance, goes to IncidentReportSuccessUI. I keep the generic type arguments unchanged, because MessagingCenter matches on both the key and the sender/argument types. If I swapped a pair by mistake, the code would still compile and the messages would silently never arrive.

I keep nameof here rather than switching to ToString as the other file does. For an enum member, both produce the same member name, so the keys still match across files, and nameof keeps the rename compiler-checked. For the constants, I add both using GalbeRio.Common and using static GalbeRio.Common.Constants. The first keeps the existing Constants.ALERTVIEW_PENDING_UPLOAD reference valid. The static import lets MessagingCenterKey and IncidentReporUploadStatus be written without a prefix. I also add the Xamarin.Forms.Extended import, which the updated code in this file probably needs. The PENDING check becomes Pending. That keeps the rule that a report still uploading cannot be opened, since opening it would race the upload. The site list makes the same change, from InProgress.

Unsubscribe has to change in step with Subscribe. If it doesn't, UnsubscribeCachingCallback would remove keys that nothing subscribes to. The live subscriptions would then keep the view model alive and keep acting on whatever IncidentReports is current. The handler that reads isCheckingExistingReports still reads it when the message arrives, not when it subscribes, and I leave that as it is. Across the project, the senders still need a check. Every place that publishes these three keys should use the same payload type the subscribers expect, int or Compliance. The old key names and the PENDING spelling should be searched for so nothing still refers to them.

A test should publish each of the three keys with the matching payload type and check that the patrol-site list updates the right row. After UnsubscribeCachingCallback, the same messages should have no effect on it. A second test should confirm that tapping a Pending report shows the pending-upload alert and does not navigate.